The end-of-run tests (death, retirement, the demo's end, the Hall of Fame screen) each carry their own copies of small test helpers: the save and hall file paths, reading the hall back, waiting until a scene has loaded and faded in, clicking a named button, changing scene, finding the player and the alert text. Other test classes keep their own slightly different versions of the same helpers. I want these tests written against one shared set of helpers so they read alike and wait for scenes the same way. The retirement test should also go through the same Lua functions setup the game uses and check the retired player's name.

Today this test class defines HallFile, SaveFile, HallEntries, a Shown predicate (active scene name plus the input listener tracker no longer disabling input) and a ChangeScene that loads a scene and waits on Shown for 100 frames. Every scene wait in the tests but the reload one repeats Host.RunUntil(() => Shown(x), 100). Buttons are pressed through Find<Button>(...).onClick.Invoke(), the player comes from PlayerLocator.GetPlayer(), and the refused-replay test keeps the boot object returned by StartGame only to find the AlertText label. Two tests create the Saves folder by hand before writing the hall file. The start tests and the dialogue tests each have their own versions of these helpers, and the dialogue tests' Reached waits on the boot's Fader alpha rather than on input listening, so "the scene is ready" means different things in different classes.

The cause is simply that each test class grew its own helpers. My plan is to rely on helpers that live in the common GameTest base (and CombatGameTest for battle) instead of the local copies: Reached(scene), ChangeScene, Click, the Player and Alert properties, SaveFile, HallEntries, WriteHall and the shared LuaFunctionsScene. Keeping private helpers and only renaming them would leave the divergence in place; putting them in the base means one definition of readiness for every class. I still need to check which condition and frame budget the shared Reached uses, since the dialogue tests waited on the fader with 200 frames while this class used input listening with 100.

Because Player is an instance property, NewRun stops being static. Close can stay static as long as Click is static in the base. The refused-replay test no longer needs the boot object: the alert text is read through Alert. Its reload wait used to be a single RunUntil of 200 frames on both the Battle scene and the player's Scrt matching; I split it into Reached("Battle") followed by a separate wait for Scrt, which keeps the same intent but makes the scene wait follow the shared rule.

The retirement test currently builds its own AfterCampaign object whose retirementScene is "Retirement" and then waits for that scene. I switch it to the shared LuaFunctionsScene, whose LuaAfterCampaign sends retirement to HallOfFame and the next campaign to Lull, so the test exercises the same wiring the dialogue tests use. The expected landing scene therefore becomes HallOfFame. While I'm in that assertion I add the player's name, "Marcus", to the tuple checked on the retired entry, matching what the death test already checks.

Edge cases: the tests that seed an earlier hall or an unreadable hall file depended on creating the Saves directory first, so the shared writer must create it too, probably it does, but that needs a look. The refused-replay path writes a copy of the save through SaveFile, so the shared SaveFile must point at the same game.sav the persistence reads. StartGame's return value is no longer used here, which is fine as long as it still boots the game the same way.

What the tests should pin down stays the same: a death scores the run into the hall, erases the save, and a replayed copy is refused with the "This run is already in the Hall of Fame." alert and a return to the main menu; retirement records the entry with name, reason, description, vanquished and money scores and total, erases the save and opens the Hall of Fame; the hall keeps ten entries in descending order; the demo end is scored; details open correctly; and Host.Errors stays empty throughout.